When the player picks a different day and presses Play with no stamina left, buying the refill does start a run, but not on the day they picked. The day already loaded behind the menu plays instead. A purchase made to play a chosen day should start that day.

Right now `m_startingArea` on `ProgressionManager` is set to `newDayNum` before `s.SkipAhead(newDayNum)` is called. When SkipAhead fails for lack of stamina, the purchase popup opens and PlayButtonPressed is subscribed so a successful buy retries the start. On that retry the starting area already holds the new day. `oldDayNum` is probably read from it, so `oldDayNum != newDayNum` is false and `switchmap` comes out false unless we are in endless mode. StartGameSequence then replays the loaded level instead of switching map.

The fix is to commit `m_startingArea` only once SkipAhead succeeds, right before the coroutine starts. A failed attempt then leaves no trace, and the retry computes `switchmap` the same way a first try would. Recomputing switchmap on retry some other way would only treat the symptom.

A test should boot with day 1 loaded and pick day 2, then spend all stamina, press Play and buy the refill with Coins. It should check that the stamina charged is day 2's cost and that the current level is 2 once the menu closes.